The settings save code wraps each toggle's on/off state in a needless conversion before storing it in Preferences, which makes a simple assignment harder to read. I want the settings window to store those values directly, with saved behaviour for every toggle unchanged.

When the settings are saved, Preferences.WhereUnpack, OpenAfter, Overwrite and Sounds each receive Convert.ToBoolean applied to the matching switch's IsOn. IsOn is probably already a plain bool, so the call returns its argument unchanged and only adds noise. I want to assign IsOn straight to each preference. The language switch on LanguageComboBox.SelectedIndex and the Theme assignment from ThemeComboBox.Text stay as they are. Other spots in the project get the same tidying, such as a fully qualified System.Guid and a temporary variable that only renames a returned frame.

The one case to check is whether IsOn is a nullable bool. In that case Convert.ToBoolean would quietly turn null into false, and a direct assignment would no longer compile. The build settles this either way, so I don't need a wider change. A test should toggle each switch on and off, save, and confirm that the four Preferences values match the switches exactly as before.